The incoming-data variable code editor sets its autosave behaviour to BothClickChangeValue, unlike the sibling administrator editors, which save with the project. Its variable picker also filters on Setpoint, ActualValue and StateVariableWithOptions. These natures no longer line up with the nature set the other editors use. It should save with the project and offer parameter, data, event and timer variables, so it behaves consistently.

Right now the constructor of FormEditVariableCodesIncomingData sets m_typeAutoSave to eAutoSaveType.BothClickChangeValue. At load, cbVariableCode is limited to Setpoint, ActualValue, StateVariableWithOptions and Timer, and cbVariableCodeTimer is limited to Timer. The companion editors (the no-data incoming form, the pressure variable form) are moving to eAutoSaveType.Project. Their nature filters are moving to the Command/Data/Timer/Event/Parameter set. This form would be the odd one out, with different save timing and a variable list built from natures the other editors no longer filter on.

I'll switch the autosave type to Project, matching the siblings, rather than invent a per-form variant. I'll replace the first three nature filters with Parameter, Data and Event, and keep Timer. The timer combo already filters on Timer, so it stays as is. I'm leaving Command out of the main picker on purpose, because incoming data shouldn't be a command. The remaining enum references in other files still need a look. A test should check that the main combo lists exactly Parameter, Data, Event and Timer variables, and that edits are held until the project is saved.